The online manual-scale station code no longer builds against the current model and enum types, and its weighing rules still use the old ingredient states. The scale-type setting is compared as a raw integer to what is now an enum. Work-order status values refer to a type that no longer resolves. Bucket scheduling checks WaitFeed and Opening, which probably no longer match the states the rest of the system sets.

The goal is that the station compiles again. It should start weighing a bucket only when none of its ingredients is being weighed, weigh the next ingredient waiting to be downloaded, and write the current work-order states.

Here is what the code does today. The SysteSetting.OnLineManualScaleType setting decides where a bucket enters the manual-scale queue. In BatchStartMetering mode it enters when the bucket enters. In BatchCompleteMetering mode it enters when the bucket exits. The head of qMSScaleSchedulingModels is re-evaluated on every call until MSScaleBatchComplete dequeues it. Weighing may start only if the bucket has ingredients, none of them is WaitFeed, and manualScaleMS.isWeighting is false. The ingredient it picks is the first one in Opening state, in MaterialNo order. On the last batch the work order becomes WorkOrderStatus.Completed or Executing, and frozen stock is released only on completion.

Several things stop this from building:
- The setting is converted with Convert.ToInt32 and then compared directly to OnLineManualScaleType members. That comparison only compiles if those members are plain ints, so I cast the enum side to int. This leaves the setting's type and every other reader of it alone.
- WorkOrderStatus no longer resolves. The sibling station files are moving to WorkOrderStateEnum, so this file uses Complete and InProduction.
- The file also needs the MSWorkOrderNotify alias for CustomScale.Business.PropertyUI.MS_WorkOrderNotify, in line with the other station files, and the DeviceService.Device namespace.

The real behavioural question is the metering states. I read the gate as meaning "this bucket is not mid-weigh". In the current state model that is "no ingredient is Metering", not "no ingredient is WaitFeed". Likewise, the ingredient to weigh is the next one still to be downloaded to the scale, so I select DownLoad instead of Opening.

I still need to check where MaterialMeteringState is set to DownLoad and Metering. If nothing sets DownLoad, the selection finds nothing and weighing never proceeds.

The else branch that logs why weighing is blocked tests the same condition as the gate. It has to change to Metering as well, or the log would blame the wrong cause. I am updating the nearby comments so they describe the new states.

One point needs a decision. On the last, incomplete batch I map the old Executing state to InProduction. The exit-side station code makes the same decision with Ready, mapping from the old PauseAuto. These two paths write different states for an unfinished order. I need to confirm which one the work-order flow expects before settling this, rather than assume they are meant to differ.

Some edge cases stay as they are:
- If no ingredient is in DownLoad, formulaModel is null, the assignments that follow throw, and the catch only logs it. The bucket then stays at the head.
- The isStartWeighting flag still sends the display values and the ready signal only once per start.
- A null or empty ingredient list still goes to the dedicated log branch.

Tests should pin down several behaviours:
- Each scale-type mode enqueues a bucket at exactly one point, entry or exit, after the int cast.
- Weighing is blocked while any ingredient is Metering, and also while manualScaleMS.isWeighting is true.
- Weighing is allowed when the ingredients are only in other states.
- The chosen ingredient is the lowest-MaterialNo one in DownLoad.
- On the last batch the order becomes Complete with frozen stock released. When not complete it becomes InProduction with no stock release.
- Non-final batches leave the order state untouched.